Built-in table, pivot and slicer styles in the spreadsheet workbook currently come out empty. A built-in style can be created and looked up by name, but it carries no elements, so anything that formats through it (a table's header row, banded rows, a pivot's subtotals) gets no fill, font or border. The built-in styles should carry the same element formatting that the Excel document engine already defines for each named style, including element sizes. Names matched in a different case should still resolve, and a name with no definition should simply yield a style without elements.

TableStyle's constructor asks the workbook to fill a built-in style's elements, and this initializer has to produce them. Near it, the workbook sets _builtInTableStyles to an empty array and assigns the default pivot and slicer styles. I don't want to hand-write a second table of built-in definitions. The Excel document engine's PivotStyleBuilder already knows every table, pivot and slicer style by name, along with each element's type, size and dxf index. So the plan is to ask it for the definition and bring each element across.

The difficulty is that the two sides store formats differently. The builder's formats live in an Xlsx.StyleSheet as CellFormat3 entries. This workbook keeps dxfs in per-element-type storage that comes from tableStyle.GetDxfStorage. Converting field by field would mean a new mapping that drifts over time. Both sides, though, already speak the dxf XML. The StyleSheetWriter can write one, and OpenXmlHelper.ReadDxf reads one into a storage, the same way the styles reader handles a file's table styles. So for each element that has a DxfIndex of at least 0, I write the dxf to a string and read it back into the right storage, then bump the ref count on the new dxf id. For that to work, StyleSheetWriter.WriteDxf has to change from private to internal. Using a fresh StyleSheet for each call keeps the builder's formats out of any real document.

Getting the name right matters. The style may have been asked for in a different case, so I take the canonical spelling from BuiltInTableStyleNames whenever the enum value falls inside that array, and fall back to tableStyle._name otherwise. If the name is empty, or GetStyle returns null (as with the empty pivot style), the elements stay as the empty array I set first.

Element types need translating too. TableStyleElementMapper gives the OpenXml name. I look it up in SwitchMapper.ST_TableStyleType, fall back to a case-insensitive Enum.TryParse, and skip anything that still doesn't map. For placement, I call EnsureCapacity when the type's index is at or past the array length. That call probably stops at the last type for the style's kind, so I check the bound again and drop any element that still doesn't fit, rather than throwing.

Tests should check several things. A known table style such as a medium one should have its header row and banded-row elements present, with fills matching the engine's definitions. Banded elements should keep their sizes. A pivot and a slicer built-in should each get elements. Looking up a name in a different case should produce the same elements. The empty pivot style should end up with zero elements. Dxf ref counts should be one per element.